When the builder is opened from a hardware project, the network scan opens the port scan dialog, but choosing ports and pressing Next has no effect. The devices on the selected ports' lines should be read back from the PLC and appear on the network. A port that does not answer should be reported to the user.

In the hardware-project branch, the handler just calls form.ShowDialog() inside a using block and drops the result. The user's choices in PortScanForm are never read, so nothing is uploaded. I check that the dialog returns DialogResult.OK and otherwise return. Then, for each PortScanData in form.returnList, I look up the NodeInfo with Operator.GetNode(data.nodeId). If moduleInfo.Type is ModuleType.CPU I upload with UpDownload.IOConn, and otherwise with IOConn_Module. These are the same upload paths the code already uses, so I reuse them rather than write a separate scan routine. Adding the devices is left to UpdateAfterUploadTable.

A failed upload shows message.ErrorMessage in an error box, and the loop goes on, so one silent port does not stop the others. Other pieces still need fixing. The COMMGR port is hard-coded as 8895 and should be read from settings. The SLOT00 module id needs its "0x" prefix stripped. The 0x4221 response parsing should skip the repeated area code. A test should check that scanning Port0 finds the devices on its line and that a port with no answer is reported.